UHF_Login writes the login to whichever head is current instead of the head passed to it, and then checks the result on the requested head. Logging into any head other than the current one gives wrong results. Logins should go to the head the caller names.

Right now UHF_Login builds the username/password buffer and writes parameter 4103 to SharedPool_obj.Current_BIS_V_Head. It then reads back the name with UHF_Get_UserName(headnum) and compares. The existing comment already admits the two must be the same head for the comparison to mean anything. When the caller passes a head that is not current, the credentials land on the wrong head. The check then inspects a head that never got them. I'll pass headnum to WriteParameter so the write and the read-back agree. That keeps Current_BIS_V_Head untouched, which is better than switching the current head as a side effect.

The existing test only used head 1, which is probably also the current head, so it could never catch this. I'll move it to head 3 and leave head 1 current. It should assert that a successful admin login shows "admin" on head 3 while head 1 still reports "user". A wrong expert password should leave head 3 reporting an empty name. Logout(3) should then bring head 3 back to "user". UHF_Logout probably deserves the same look for head handling.